The BarItemBox control is hard to read and maintain. Its label constructor takes eight strings named a0 through a7, so callers and readers cannot tell which argument fills which label without looking at the body. The code that fills the C2 and C3 combo boxes from SimCombo ValueDisplay strings also uses cryptic locals (ctSC1, ctSC2, ctSC3). I want these names to describe what they hold, with behaviour left exactly as it is: the same labels get the same text, and the combo lists parse the same way. That makes future fixes in this control less error-prone.

The constructor that takes strings assigns its eight parameters, in order, to C2_Label, C3_Label, N2_Label, N3_Label, N4_Label, S2_Label, Source_Label and T2_Label. The parameters are called a0 to a7, so the only way to know that a6 is the Source label text is to read the body. The loader that builds the C2 list reads the "All Text" ValueDisplay into ctSC1, splits it on '|' into ctSC2, and fills ctSC3 with SimComboVD_No pairs. C2_ComboBox_SelectedIndexChanged does the same thing for C3, picking one of four SimCombo names by index or falling back to an empty string. None of these names says what the value is.

The problem is readability, not behaviour. So I only rename things. Each constructor parameter gets the name of the label it fills: c2Text, c3Text, n2Text, n3Text, n4Text, s2Text, sourceText, t2Text. The position of each parameter stays the same, so existing callers still compile and still put the same text in the same label. Renaming a parameter does change the name used in named-argument calls. Any caller that passes named arguments such as a0: would break, so I still need to search for those, although positional calls are probably the norm here. In the two parsing blocks, ctSC1 becomes valueDisplay, ctSC2 becomes parts, and the local ctSC3 becomes items.

I thought about pulling the repeated split-and-parse loop into a shared helper, since both blocks are almost identical. I am leaving that alone for now. The task is naming only, and a helper would be a new member with its own questions about where it lives. The C3 block also writes into the field ctC3, not a local. I keep ctC3 as it is because it is a field and other methods in the control probably read it, so renaming it would spread the change beyond these two methods.

The edge cases are the existing ones, and they must survive unchanged. An odd number of segments drops the trailing item, because the entry count is parts.Length / 2 with integer division. An empty valueDisplay splits into one element, which gives zero entries and an empty C3 list. A non-numeric value segment still makes Int32.Parse throw. The C3 method still saves C3_ComboBox.SelectedIndex into ori_index before rebuilding the list. The comments describing all of this stay, and the wording about an empty string splitting into one element still holds under the new names.

Nothing else in the file needs to change. The SimCombo keys ("All Text", "PLU Text", "Global Text", "Print Format Text", "BOther Text") stay the same. The ValueMember and DisplayMember settings and the DataSource assignments stay the same, except that DataSource for C2 now takes items. The designer file uses the control names, not these locals, so it is unaffected.

A test should confirm that constructing the control with eight distinct strings puts each one in the matching label. It should also check that a ValueDisplay such as "0|Name|1|Code" produces two C2 entries with values 0 and 1 and displays "Name" and "Code". A trailing odd segment should be ignored. Selecting a C2 index beyond 3 should leave C3 with an empty list, which pins down that the rename does not change behaviour.